When a chef, line cook, waiter or singer walks while carrying a utility item, the item's animation should keep playing along the path. Today the check that decides this compares actor subtypes against an older set of role constants: chef, hostess, intern, waiter, DJ, PC and NPC. That set no longer describes the roles the game uses, so the carried-item animation is probably wrong for some staff. Please make the walking and carrying behaviour follow the current actor subtypes. Male and female chefs, male and female line cooks, the waiter and the singer should qualify, and customers should stay as they are.

The flag `playUtilityItemAnimations` is worked out in two places in this movement code. One is where the next tile is popped off `mPathToFollow`. The other is a second spot further down that sets up the move animation against the owner's item render element. Both give true for any customer. For an actor, both compare `GetEntitySubType()` against the `SCActorEntityTypes` values for chef, hostess, intern, waiter, DJ, PC and NPC. The result goes into `CMoveAnimation.AlwaysPlay`, and from the comment it decides whether the first animation of the carried item keeps playing during the walk.

The trouble is the vocabulary. Elsewhere the code is moving to typed subtype enums that are cast to `uint` and compared with `GetEntitySubType()`. Waiters are already looked up with `(uint)SCActorSubTypes.eSCActorTypeWaiter`, and garden tables are checked with `SCDecorativeSubTypes`. Actor subtypes are probably stored as `SCActorSubTypes` values, so comparing them with the old `SCActorEntityTypes` constants probably matches the wrong actors or none at all. The old list also names roles the game seems to have dropped, and it has no way to tell male from female chefs or to name line cooks and the singer.

I'll rewrite both conditions against `SCActorSubTypes`, with explicit `(uint)` casts. The cast matches how the other call sites compare subtypes. The allowed set becomes female and male chef, female and male line cook, waiter and singer. The customer branch and the actor entity-type check stay the same. The comment above the first block needs updating too, because it still says hostess, NPC and PC.

The two blocks repeat each other, and the obvious alternative is to pull the predicate into one helper so the lists can't drift apart. The old lists already differed slightly in order, which shows how easily that happens. For now I'm keeping the change narrow and editing both sites in place, with the same role list in each. Turning it into a helper would change the structure of this method beyond what the fix needs. What matters is that the two conditions match exactly, so I'll check them side by side.

Behaviour moves at the edges. Actors that used to qualify under the old constants, such as a hostess, intern, DJ, PC or NPC if they still exist as subtypes, will now get `AlwaysPlay` false. Their carried items will stop animating while they walk. That is intended, since the wanted set is only cooking and serving staff and the singer. Non-actor, non-customer entities stay excluded. I should also check that every value in the new enum that represents a chef or line cook is covered, and that no gendered variant of the waiter or singer exists that would be left out. I'll also search for other files that still compare actor subtypes against `SCActorEntityTypes`, because they probably have the same mismatch.

A test should place each of the six allowed actor subtypes on a path and check that `AlwaysPlay` is true at both decision points. It should do the same for a customer. It should also check that an actor with any other subtype gets false. A further case should confirm the two sites always agree for the same entity, so any future change to one list without the other gets caught.